When a league is finished early, by surrender or by a team winning outright, the standings table does not reflect the final result. Listeners are not told the table changed, so the UI keeps stale rankings. After either kind of early completion, the team order should be recalculated and observers notified.

Right now the league-completion methods (the one that ends by surrender and CompleteLeagueByWinning) only finish the remaining match or matches. In the visible tails, each calls CompleteCurrentMatchBySurrender or CompleteCurrentMatchByWinning with a null match and then returns. Nothing afterwards re-sorts the teams by points or fires OnChangeSignal. The cached ranking is probably left stale, and anything bound to the table never hears that the league ended. I still need to check whether the per-match completion methods dispatch on their own. Either way, the league-level result needs one final refresh.

My plan is to end both methods with GetSortedTeamsByPoints(true) to force a re-sort, then OnChangeSignal.Dispatch(this). Doing it once at the end, rather than inside the loop over each match, avoids repeated dispatches with intermediate states. A test should complete a league each way and assert that the signal fires after completion and the sorted order matches final points.